Extracting the video key from a watch URL only works when "v" is the first query parameter. Links like "watch?feature=share&v=abc12" yield no key, and an "&" before "?v=" confuses the cut. Such links should produce the correct key.

Right now the helper finds the last "?v=" and then takes the first "&" anywhere in the string as the end of the key. Two cases break. When "v" follows another parameter, the URL contains "&v=" but no "?v=", so pos is -1 and no key is found. When an "&" comes earlier in the URL than "?v=", the end marker sits before the start. The fix is to fall back to the last "&v=" when "?v=" is missing. I also want to search for the closing "&" starting at pos + 3, just past the marker. I prefer this to parsing the query string because it keeps the existing substring approach and its documented behaviour, and I update the summary to match.

A test should cover four inputs: "?v=abc12&t=5", "?feature=x&v=abc12&t=5", "?v=abc12" with no trailing "&", and an earlier "&" before "?v=". Each should give the key, and blank input should still give null. The path where neither marker is found still needs a look. There pos + 3 becomes 2, and for a one-character string IndexOf would throw rather than return -1.